Parsing a query string with a repeated key, such as "?a=1&a=2", throws and the whole parse fails. One stray duplicate in a URL should not break analytics. A repeated key should keep its last value. Separately, when Grid refuses to register an AnalyticsController, the check that spares the instance Grid already holds looks at the wrong Grid member. It should protect Grid's actual AnalyticsController.

ParseQueryString strips everything up to the first '?' and splits the rest on '&' and then on '='. It fills the dictionary with Add, which throws ArgumentException as soon as a key comes back a second time. The existing test even asserts that throw. I want the indexer instead, so a later pair overwrites an earlier one and "a=1&a=2" yields "2". Collecting every value would change the return type that callers and tests rely on, so last-wins is the smaller step. The other behaviours should stay the same and keep their tests: an empty string gives a single empty key, and a pair with more than one '=' maps its key to an empty string. The test should swap the Throws assertion for one that checks "a" equals "2". I'll also rewrite the comment above the loop, which currently describes the throw.

In Awake, a refused RegisterAnalyticsController leads to destroying the AnalyticsController found on this GameObject, unless it is what Grid holds. The guard compares it with Grid's PlayerPrefsHelper, an unrelated member, so it can never protect the registered instance. It should compare against Grid's AnalyticsController. I need to confirm Grid exposes that member and returns the registered instance. The comment above the check has to change to match.